The in-memory user cache on the classroom (ClassroomFacade's UserCached) drifts out of sync with the database. When a user's Sid changes, for example after reconnecting or logging in again, the cached entry is no longer found and keeps stale connection, online and activity data. In the first update path, a user who isn't cached yet is never added at all. As a result, anything reading the cache sees the wrong online state or connection for that user. The cache should reliably hold one up-to-date entry per user after these updates.

In the first two update paths, the code saves the user entity through dataContext, and in the third it only marks the entity as modified; each then looks up the matching cached entry in ClassroomFacade.Instance.ClassRoom.UserCached. The lookup compares on Sid. The update blocks then copy UserId, UserName, LastActiveTime and ConnectionId, and in the first path also set IsOnline = true. They never copy Sid itself. Keying on Sid while treating it as mutable is the bug. Once the persisted user carries a new Sid, the Where on Sid finds nothing and the cached record stops receiving updates. In the first path, nothing is added when the lookup fails, so the user never reaches the cache.

My fix is to key the lookup on UserId, which is the stable identity, and copy Sid onto the cached entry along with the other fields so it tracks the database. I'm leaving the existing UserId assignment alone; after this it is redundant but harmless. In the first path only, when no cached entry exists, I add the user object to UserCached. That means the cache holds the same instance the context just saved. This is probably acceptable, but it deserves a look, since later edits to that object would show up in the cache directly. I'm not adding the same fallback to the other two paths. Whether they should also insert, or whether those users are guaranteed to be cached already, still needs checking against the callers. If UserCached is a plain list, concurrent hub calls could race, so I should check how it's declared too.

A test should create a cached user, update it with a different Sid, and assert that the single cached entry now has the new Sid, ConnectionId and online state. A second test should assert that the first path adds an uncached user exactly once.